The studio background code still calls the "follow the active UI scheme" choice BackgroundType.Scheme, but the enum now names that member Auto. This matches the wider renaming of enum members across the colour dialogs and editors. Because of the stale name, the studio no longer builds against the current enum, and its comments describe a value that no longer exists. The default background, the panel-background colour and the checkerboard brush should follow the active dark or light scheme exactly as before, under the new name. Users should see no change in behaviour.

Right now the studio class sets m_backgroundType to BackgroundType.Scheme by default. The same member appears in three conditions. In the background brush getter, Dark, or Scheme while the active scheme's SchemeName equals UserInterfaceSettings.DarkSchemeId, returns a SolidColorBrush built from the dark scheme's colour. Light, or Scheme with LightSchemeId active, does the same from the light scheme. Any other combination falls through to Transparent. The checkerboard getter uses the same dark test to return the Brush_CheckerboardDark resource. The member that means "follow the active scheme" is probably now called Auto in the enum definition, much as other files are moving from UI.Box to Box, from ColourDepth.Colour to EightBit and from TypeModel.Srgb to Sliders. That makes every reference here stale.

The fix is to use BackgroundType.Auto wherever Scheme appears: the field initialiser, the two brush conditions and the checkerboard condition. I also want the doc comments to say Auto, so that they describe the real value. The alternative the code invites is to keep Scheme as an alias in the enum so this file stays untouched. I'd rather not do that. Two names for one value would leave the comments and the enum disagreeing, and it goes against the plain renames happening in the neighbouring files. I'm keeping the logic as it is: same precedence, same scheme lookups, same Transparent fallback. The setter still does not raise the brush property, as the comment says, so callers that change the type still raise it themselves.

Other places that spell the old name still need checking. XAML bindings or converters that compare against "Scheme", any persisted setting that stores the member by name, and other code that builds a BackgroundType may all be affected. If a saved value is kept as the text "Scheme", reading it back could fail or fall back to something else. That needs a look, and it may need a migration or a tolerant parse. A value stored as a number is unaffected, as long as the member order in the enum has not changed.

Tests should check that a new instance reports Auto. With Auto and the dark scheme active, the brush should be the dark scheme's PanelBackground and the checkerboard should be Brush_CheckerboardDark. With Auto and the light scheme active, the light colour should be used. With Auto and any other scheme active, the result should be Transparent. Dark and Light should keep overriding whichever scheme is active.